Two private backing fields in the game box config class are misspelled: "Gmae" instead of "Game" and "Syste" instead of "System". The internal names should be spelled correctly so the code reads clearly. This must not change the public surface that other code or saved settings depend on.

In the config class under _torneVik.GameBox.Config, the property StartGmaeOpenIntro is backed by _startGmaeOpenIntro, and LoadingSysteTips by _loadingSysteTips. Both fields are private, default to false, and are read and written only through their property's getter and setter. The typos make the fields harder to search for and read. I want to rename them to _startGameOpenIntro and _loadingSystemTips.

The code also suggests a bigger fix: renaming the public properties StartGmaeOpenIntro and LoadingSysteTips, which carry the same typos. I am leaving those names alone. Other code probably refers to them, and if this config is serialized, persisted setting names may depend on them too. Renaming them would be a breaking change, and that still needs a look. Because the fields are private, renaming them only touches their declarations and accessors. I should still check whether anything in the project reflects on private field names. A test should confirm that both properties default to false and keep their values through set and get.